Some doc comments in the transfer code say that a packet format "is not given here". That reads as if part of the source were missing, when really the method simply builds nothing or reads nothing. The comments should state plainly what each method does: return null, or return the empty record.

The summary on Make4Download says the packets for the older keypad data (code 3) "are not given here" and that the builders return null, as Make4UploadOne does. The summary on Interprete4Upload says the reply format "is not given here", so it returns the empty record. Both phrasings point at the reader's view of the file rather than at the behaviour. Someone reading them could think code was left out. I want each comment to state the behaviour directly: no packet is built and null comes back, or nothing is read and the empty record comes back. The comparisons to Make4UploadOne and Interprete4Delete can stay.

Only comments change here. The method bodies stay untouched, so there is nothing for a test to pin. The same wording turns up elsewhere and should be fixed to match: the LP17 upload builders, the Scanner class summary ("not used in the shown code"), and the category name readers.